The test suite has several separate pieces of code that close the WinForms dialogs an action opens during a test. The commissioner tests have their own timer that closes every open form, and the multiplayer owner side has its own timer that fills in a file dialog and presses Open. Each one works a little differently, so the next dialog-driven test will grow yet another variant. I want every test that has to get past a dialog, whether by answering it or cancelling it, to go through one shared mechanism. The tests should behave as they do now.

Right now CommissionerTests has a private CancelDialogs helper. It starts a System.Windows.Forms.Timer that ticks every 300 ms and closes every form in Application.OpenForms. Callers wrap their Run calls in a Using block so the timer is disposed afterward. OwnerSide in the multiplayer tests does something similar with a WithEvents timer and an answerPath field. Its tick handler walks the control tree, looking for a ComboBox with DropDown style and a button whose text without the ampersand is "Open". It types in the path and clicks. There is already a shared Dialogs.Answer(path, action) that does this job more carefully. It handles DialogForm and falls back to Cancel if the path is refused. It closes MessageBoxForm instances, and it wraps the action itself.

Dialogs.Answer cannot yet stand in for CancelDialogs, because it has no "just cancel everything" mode. The smallest extension is to treat a Nothing path as cancel-all. In the tick handler, the condition that now closes a form only when it is a MessageBoxForm will also close any form when path Is Nothing. I'll update the summary to say so. I prefer that to adding a second method or a flag: the change stays one condition, and both tests pass Nothing explicitly. With this in place, CommissionerTests calls Dialogs.Answer(Nothing, Sub() o = Run(...)). OwnerSide.FetchLatest calls Dialogs.Answer(cbb, Sub() m.loadUpdateMP(Ui, Nothing)), and its timer, tick handler, answerPath and Controls helper can all go. Its Try/Finally still has to restore Console.Out.

Some edge cases need care. Assigning to the outer o inside a Sub lambda works in VB, but the compiler may warn that o is used before assignment, so it is worth checking how the build treats that warning. The interval goes from 300 to 100 ms. In cancel mode that only closes dialogs sooner, which should be harmless. OwnerSide's old search was generic over the controls. Dialogs.Answer keys on DialogForm and its buttons, so I should confirm that the owner's Open dialog in loadUpdateMP is a common file dialog that the shared code recognises.

While tidying up, the CalendarTests orderer, CalendarOrder, is just an ordinal sort by method name. It can switch to a shared ByNameOrderer, which I need to check exists in the Tests namespace, or add. The existing tests pin the behaviour. The tournament-edit and edit-database tests must still finish without hanging on the colour picker or logo dialogs, and FetchLatest must still load the multiplayer file from the path it is given.